The move-up and move-down handlers for grid rows use local variable names that mislead. The selected-cell collection is called as though it always belonged to the Setup grid, but on the Monitor tab's data view it holds the selection of a different grid. The list of data items has a vague, underscore-prefixed name. Anyone reading or changing these handlers has to stop and work out what each variable really holds. The locals should be renamed so their names say what they contain, with behaviour left exactly as it is now.

Both handlers share the same shape. When the Summary grid applies, they first call dgvSummary.MoveUp or MoveDown. Then they set two locals, a DataGridViewSelectedCellCollection and a List<DataItem>, defaulting to dgvSetup.SelectedCells and Data.SetupData. If the Setup tab is selected, they return when nothing is selected and otherwise keep those sources. If the Monitor tab is selected with the inner data tab showing, they switch to dgvmonsel.SelectedCells and dgvmonsel.data, again returning on an empty selection. Any other inner tab returns. After that they compute the top and bottom selected row indexes, starting from 9999 and 0. They bail out at the list edge: row 0 for up, Count - 1 for down. They shift every row in the range through Data.MoveUp or Data.MoveDown, then adjust the selection.

The names are the problem. _dgvSetupCollection reads as "the Setup grid's cells", which is wrong whenever the Monitor branch runs. _dataitemlist says nothing about its role. Neither is a defect in what the code does, but both get in the way of anyone working on this logic. They make it easy to think the monitor path still touches Setup data.

I will rename them to selectedCells and dataList in both handlers. These names state what the variables hold no matter which tab set them. I'm keeping the edit to a pure rename on purpose. The duplicated selection logic in the two handlers could be pulled into a shared helper that returns the cells and the list. The 9999 sentinel could also be replaced. Each of those changes behaviour or structure, though, and deserves its own review. Mixing them into a naming cleanup would make the cleanup harder to verify. The same reasoning applies to the redundant reassignment inside the Setup branch. I'm leaving it as it is, just under the new names.

The edge cases stay exactly as they are because no logic changes. These still hold: the early returns on empty selections, the return for other monitor sub-tabs, the boundary checks that stop a move past the top or bottom, and the iteration order. The order runs top to bottom for up and bottom to top for down, so rows don't leapfrog. Every use of the old names must be changed, including the foreach loops over the cells, the Count check, and both Data calls. A missed one would fail to compile rather than misbehave, which makes the rename easy to confirm. I should also check that no other local or field in the class is already called selectedCells or dataList, which would shadow or clash.

This is part of a wider naming pass. Elsewhere, the list passed to opcSample.ModeApply and an OpenFileDialog that carries a save-dialog name get renamed too. No call signatures in this file change, so callers need no update.

A test for these handlers should check behaviour that the rename must preserve. Select a block of rows in the Setup grid and move it up and down. The data order should change, and the selection should follow the moved block. With the top row selected, a move up should do nothing. With the last row selected, a move down should do nothing. On the Monitor data tab, moving rows should reorder dgvmonsel.data and leave Data.SetupData untouched, since that is the case the old name obscured.